The options code reads poorly because its locals have vague names such as getValue, flag, group1, subGroup and value2, which hide what they actually hold. Rename them so each name says what it holds, and keep behaviour exactly as it is.

In BoolSetting.SetFromSettingsStore, the result of TryGetValue sits in a variable called getValue, which reads like a method. The snapshot of state taken before the switch is split between hasUserValue, which shadows the property HasUserValue apart from its case, and flag. The final comparison only makes sense once you see that these two locals capture the earlier HasUserValue and userValue. I am renaming them to result, previousHasUserValue and previousUserValue, so the return line plainly says "changed from before". The same style of cleanup applies in related places: label and differsFromDefault in CheckBoxControl, group instead of group1 in OptionsControl, the enumerator names in GenerateSettings, and previousValue in CopilotOptionsBase.

This is a pure rename, so control flow, the Missing early return, and what the method returns all stay the same. I am not going to restructure anything, for example by turning GenerateSettings into nested foreach, because that would mix behaviour risk into a readability change. Existing tests should pass unchanged. A useful check is that SetFromSettingsStore still returns false for a missing key, and true only when HasUserValue or userValue actually changes.